The cube setup constructors compute the texture multipliers with explicit float casts that add noise and don't change the result. The same area of the code also relies on unexplained literal values, such as bare setup indexes and a bare cube-ID threshold. I want this code easier to read and to maintain without any change in rendering. The texture multipliers, border sizes and cube lookups must produce exactly the same values as they do now.

Both constructors of CUBE_SETUP32 set TEX_X_MULT and TEX_Y_MULT by dividing 1.0f by MASTER_TEX_WIDTH and MASTER_TEX_HEIGHT, each first cast to float. The numerator is already a float literal, so the integer operand is promoted anyway and the cast does nothing. Dropping it leaves the result bit-for-bit the same. The next lines, BORDER_WIDTH and BORDER_HEIGHT, already use the same uncast form with 1.0f over an integer product, so removing the casts also makes the block consistent. I leave those border lines alone because they are already correct.

There is no new edge case. A zero texture width or height gives the same float division result with or without the cast. The only thing to confirm is that MASTER_TEX_WIDTH and MASTER_TEX_HEIGHT are numeric fields. They are probably ints, since other code uses the texture width with the modulo operator to get a column index. If they were ever changed to a non-numeric type, the cast would not have helped anyway.

The same cleanup covers the callers. They index the SETUP arrays with a literal 0 and compare cube IDs against a literal threshold for shaded faces, which I want to replace with named values so the meaning is clear. That touches the cube list builders and the shading checks. Each replacement has to keep the same numeric value. A test should check that TEX_X_MULT and TEX_Y_MULT equal one over the texture dimensions for a given setup, and that the chosen setup and lava-face filtering behave as before.